When a user removes a part from an inventory count in the count window and then presses Accept, the part is not actually deleted from the database. The part vanishes from the grid, and the comment in the code says deleted rows are saved on Accept, but the part comes back the next time the count is opened. Removing a part in the count window should persist once the user accepts, so that a DeleteInventoryCountPart call is made for that part's InventoryCountPartID. A regression test should cover this.

Today the remove handler, tsbRemove_Click, takes the selected part and calls dgvParts.Rows.RemoveAt(index). The comment there says the part is removed only from the grid and the datatable, and that deleted rows get saved after Accept. The accept path probably finds parts to delete by looking for rows in the Deleted state. Removing a grid row whose source is a DataTable bound through a view probably removes the DataRow outright, especially for a row that was already accepted, instead of marking it Deleted. Either way, no deleted row survives for the save to find, so nothing is sent to the database.

The fix is to call dr.Delete() on the underlying DataRow instead of removing the grid row. That marks the row Deleted, which drops it from the bound view and hides it from the grid, while keeping it in the table so the save can issue the delete. I prefer this to having the handler call the data layer directly, because the comment makes clear that the window's design is to defer changes until Accept. Cancel should still discard the removal. For a row that was added and never saved, Delete() simply detaches it, which is also correct because there is nothing to delete in the database. I still need to confirm that dr is the row bound to the selected grid row and not a stale reference.

For the test, I build a recording data access with one open count. It has one accepted, untagged part with InventoryCountPartID 6, no tags, a matching unit, and a variance-reason table so the form loads. I show the form, select the part's cell, call tsbRemove_Click through reflection, and click btnAccept, answering Yes to any confirmation box.

The test asserts that the recorded count saves include a DeleteInventoryCountPart call whose @InventoryCountPartID is 6. The part row must be accepted before the form opens. Otherwise the deleted row would detach and no delete would be expected, and the test would pass or fail for the wrong reason.